When another player's hero appears in the battle view, the HP bar floating above him does not show his level. It should display that hero's actual level (Bob is level 30 in the team test), so players can judge who they are fighting or helping.

Today the team test clicks a skill, waits for Bob's HP to reach 76, and then continues with the damage loop. Nothing checks what his overhead bar shows. The HP bars are D3D2 objects under PanelBack/Anchor-CenterIgnorScale/offset, and each one follows a target through its obj field. The hero bars probably have names starting with "HPHero". The "Lv" label on these bars probably isn't filled from the followed hero's data, or it is filled with the local player's level instead. I still need to look at the code that creates these bars and make sure it sets Lv from the target's own level, not from the local player's or a default.

The fix belongs where the bar is bound to its object. In the test I will find the bar whose obj is bobDB.gameObject and whose name starts with "HPHero". Then I will assert that its Lv UILabel reads "30". That pins down that the level comes from the right hero. It also pins down that the lookup picks Bob's hero bar even when several bars exist under the same parent.